This data-access class in the MySQL layer has some leftover clutter that makes routine reading harder. One lookup by CarCode creates a DataSet that is thrown away at once when the query result replaces it. The method that swaps the two plate numbers of a misread car, ChangeCarCodeAndCarCode2ByCarCodeAndTime, keeps a throwaway boolean only to return it. These are small cleanups and should not change behaviour. Queries, parameters, null checks and return values must stay exactly as they are today. This is part of a wider tidy-up of the DAL.

Today the CarCode lookup builds its parameter array, then writes `DataSet ds = new DataSet();` and reassigns `ds` on the very next line from `DbHelperMySQL.Query`. The first object is never used, so it is dead work that also suggests, wrongly, that `ds` starts out as an empty set. I want `ds` declared right where the query result is assigned. I leave the nested checks on `ds != null`, `Tables.Count` and `Rows.Count` as they are, because `Query` may well return null, and those guards are what protect callers.

In `ChangeCarCodeAndCarCode2ByCarCodeAndTime`, `flag` is set to false, then overwritten with `DbHelperMySQL.ExecuteSqlTran(sql) > 0`, then returned. Nothing reads it in between. Returning the comparison directly says the same thing with less noise. I keep the escaping of `carCode` and `carCode2` through `MySqlHelper.EscapeString`, and I keep all three update statements and their order, unchanged. Only the final plumbing changes.

This fits the cleanup happening next to it in the DAL: renaming `insetCount` to `historyCount`, dropping unused `?EE` parameter arrays, and renaming `pbOperatorModel` to `operatorDal`. I am not looking for other behaviour fixes here, and I will not restructure the nested ifs, because that is a bigger change than intended. The methods keep their signatures, so no caller needs to change. A test should pin down that the CarCode lookup still gives the same result for a plate that exists and for one that does not. It should also check that the swap method still returns true only when the transaction reports more than zero rows affected.